Across the service classes, several methods store a result in a local variable only to return it on the next line. This adds noise and trips code-style analyzers. Each such method should return the expression directly, with behaviour unchanged.

In this token service, the method that reads the id token gets it from the user environment variable, chosen by whether `HasMfa` is set. It then awaits `ValidateToken`, puts the result in `validToken`, and returns that. The refresh path does the same inside its try block: it awaits `_identityProviderService.RefreshTokens`, holds the result in `refreshResult`, and returns it. Neither local adds meaning the method name doesn't already give. The same pattern shows up in the sibling services that deserialize JSON responses and wrap file-system calls, so I'm cleaning all of them up together.

The one thing to check is the refresh method. The await has to stay inside the try so the catch still sees exceptions from `RefreshTokens`. Returning `await ...` directly keeps that. Returning the bare Task without awaiting would not. Nullability and return types stay the same. Existing tests for validation and refresh failure handling should pass without any edits, and that is what they need to confirm.